A BIFF record that holds a cell formula does not survive a write-then-read round trip. Its reader consumes four bytes before the formula tokens, but its writer emits only a two-byte length there. Written records should read back with the same formula.

WriteContent writes the address and grbit, then a ushort formula length taken from TotalTokenByteLength, then the tokens. ReadContent reads the address and grbit, then a four-byte int into chn, then parses the formula. The reader takes two bytes more than the writer puts there, so after a write it eats the first two token bytes and the formula parse runs misaligned. I am treating the four-byte layout on the read side as the intended format, so the fix is on the write side: emit two zero bytes of padding right after the length. Shrinking the read to a ushort would instead break files that really carry those four bytes. The comment in ReadContent that flags the mismatch should change to describe the now-matching layout.

The ushort cast on the length still wraps for formulas over 65535 bytes. I am leaving that alone here, and it needs separate handling. A test should write a record with a nontrivial formula, read it back, and check that the address, grbit and formula tokens are equal. It should also check that the serialized size includes the two padding bytes.